In the tank gameplay tutorial, the step that shows the fire button uses a local variable called `residual` to hold the button's new position. The name is misleading and makes the code harder to follow. It should be given a clear name, with behaviour unchanged.

In the zoom step of the tutorial, the code sets the zoom text, hides ZoomArrow, and shows FireButton. It then copies FireButton.localPosition into a Vector3, sets x to -150 while keeping y and z, and writes the value back. After that it starts a ping-pong scale tween and sets ZoomDone. The copy is needed because localPosition returns a struct, so its fields can't be assigned directly. The variable's name, `residual`, suggests some leftover or error value, when it is just the button's target position. I'm renaming it to `firePosition` so it says what it holds.

This is a rename only. The Set call, the -150 x value, the preserved y and z, the tween and the ZoomDone flag all stay as they are. The variable is local, so nothing else in the project refers to it and nothing else needs to change. No behavioural test is needed. At most, a check could confirm that FireButton still ends up at x = -150 with its original y and z.